The shop tests that depend on talking customers are flaky and slow. Each test opens a fresh day, serves only the first customer who walks up, and if that visit isn't the kind the test needs, it throws the whole day away and starts another, for up to six or eight days. A click on the NPC that doesn't register also sinks the attempt. The tests should keep serving customers within the same day until the right one shows up, and retry missed clicks. There should also be coverage for Declan's weekly goal offer on day 6.

Right now `WaitForNpc` always enters the shop and clicks the Clock to speed up the morning. Then it polls for up to 90 seconds until one of the named NPCs is at the counter. The deal test and the deck-bet test each call it once per freshly loaded `ShopOnDay(4)`. They click the NPC a single time and run `TalkThrough`. If the visit isn't what the test wants, they `continue` to a brand-new run: up to six days for the deal test, eight for the bet. Every retry costs a full game load. And a click that misses the NPC just looks like "no dialogue", which burns an attempt in the bet test and fails the deal test's "Name:" assertion outright, for a reason unrelated to what is under test.

The fix is to stay in one day and serve customers in turn. That means `WaitForNpc` has to be callable again after the player is already inside the shop. It should only do the enter-and-speed-up sequence when `show EnterShop` still reports the EnterShop object. Later calls skip straight to polling.

I'll wrap the select-and-talk step in a `Talk` helper. It clicks the NPC, checks `show Dialogue` for "Name:", and tries the click again, up to three times in total, before handing off to `TalkThrough`. I considered just lengthening the wait after the click. I prefer checking for the dialogue because it responds to what actually happened rather than guessing a timing.

A customer who isn't wanted still has to be cleared, or the next one never reaches the counter. Most customers end when their dialogue ends. A deck bet, though, leaves the comparison screen open. So whenever `show DeckComparisonState` contains `PickDeck1`, I pick deck 1, click through, and finish the dialogue.

In the deal test that cleanup happens inline, before the offer is checked. That means a bet whose dialogue happens to contain an "@" line is no longer mistaken for a deal. This replaces the old text checks for "Which one wins" and similar phrases with a check of the actual state.

I'll also add a `Serve` helper for tests that just need to get past a customer. Each day allows at most four customers served, and the loop stops early if `WaitForNpc` returns null. The outer attempts drop to four days. I expect more than one visit per day to make that enough, though it's still a probabilistic bound. The failure messages change to say four days.

The assertions for a real deal or bet stay the same: the price appears as the balance change (positive or negative), the NPC leaves, deck names come from deckNames.json, and the payouts per NPC are 0 for Kei, and otherwise 5 for a right pick or -2 for a wrong one. Only how we get to those points changes.

For Declan, the new test opens day 6 and waits for any talking customer or "Declan O'Regan". It serves the others until he arrives, up to four, then asserts it was him. His dialogue should include "Pick a goal for the week.". `SelectSeasonGoalState` should list a `GoalDescription` ending in "within 7 Days" and a `RewardTitle`.

After clicking `SeasonGoal0`, the dialogue should continue with "Good choice. Take some price tags". `WeeklyGoal` should then show the chosen description up to the word "within", since the room display probably drops the timeframe. That truncation is a guess and needs a look at how the weekly goal text is built. The test should pin down that the goal picked is the one set, and that his script moves on afterwards.